The store control's purchase and payment code is split across several partial files, and they no longer agree on their shared helpers. Some callers use names that differ from file to file for resuming a pending order, loading a payment QR image, formatting a price and starting the payment clock. One file keeps its own countdown copy. Every purchase path should go through one set of helpers so behaviour stays consistent and the code builds cleanly.

Right now `CreateOrder` builds an offer key such as "pass:3:12" and asks `ResumePendingOffer` whether a pending order already covers it. For non-gift orders `PaymentCore` loads the QR image through `LoadPaymentImage`. Elsewhere the names drift. The detail view starts `StartRetailPaymentClock` with an extra flag. The pass confirm dialog calls `CreateOrder(field, id, price)` even though `CreateOrder` takes only a field and an id. Prices are formatted with `RetailPrice`. The detail view also keeps a private `StartCountdown` with its own tick handler, so the polling logic lives in two places. I want one name per job: `ResumePendingOrder` for the offer-key claim, `LoadPassImage` for client-loaded QR images, `OrderMoney` for prices and `StartPaymentClock` for the clock. I will drop the duplicate countdown and the unused wrapper rather than keep parallel copies in step.

Renaming alone isn't enough. I still need to check that the single clock keeps what the removed copy did: it stops and unhooks the old handler before hooking a new one, so only one dialog polls. It stops when the control is disposed, hidden or on another dialog. It hides the images after the deadline and polls only on every third tick while nothing else is pending. Tests should pin those points. They should also cover the "pass:3:12" and "shop:firstGift" keys being claimed by a pending order, and gift orders still decoding their image while other orders load it from the client.